The weapon rigid-body component no longer builds against the engine's current physics API. It still uses the old transform-status values, collision-group bitmasks, shape transforms, force calls and damping names. It also calls per-body and per-collider helpers, and relies on owner and ragdoll information, that it does not define. Weapons need to behave as before on the current engine. They should be static while active and kinematic while inactive. On detach they should drop onto the bot-projectile layer and take a scaled push, and their speed should stay capped. This blocks the wider move of character animation and ragdolls to the new engine.

Right now the component switches its bodies with `Status = TransformStatus.Static` or `Kinematic` when it is activated and deactivated. While active it also sets the `TriggerVolume` collider flag, and it clears that flag when inactive. On detach it writes a one-bit mask from the `CollisionLayer` enum into `CollisionGroupFilterInfo`. It then makes each shape dynamic by copying `OuterShapeTransform` into `InnerShapeTransform`, forces `Mass = 1`, sets `LinearDampingCoeff` and calls `ApplyForce`. The speed limiter calls `Length()` as a method. None of these members fit the current engine. `ForEachBody` and `ForEachCollider` are called but not defined here, so the file cannot compile.

I'll supply the missing pieces inside the class instead of scattering lookups. `Bodies` returns a list holding only this component, because the engine builds one body from the colliders under the component. `ForEachBody` runs over that list. `ForEachCollider` runs over a copy of `Colliders`, so a callback that changes the collider set doesn't break the loop. I also add an `OwnerGameObjects` property that the character side can set. `RagdollBoneHandler` reports true when a `RagdollComponent` sits on the object, since that component now takes over the bodies by clearing their animation mode and applying its impulse.

The state mapping becomes `Motion_private` with `MotionType.Static` while active and `MotionType.Keyframed` while inactive. The limiter's "make everything kinematic above 100" also becomes `Keyframed`, and the cap values of 75 and 100 stay as they are. I'm dropping the trigger-volume toggling rather than guessing at a collider equivalent. That is a real behavior change: active weapons will be plain static bodies, not trigger volumes. I'll rewrite the comment so it doesn't promise triggers, and whether anything depended on weapon triggers still needs checking.

For the filter, the current API takes a `FilterInfo` with a layer index rather than a bitmask. I'll look up the index of "BotProjectiles" in `World.Physics.Layers`. The assignment still runs before the rigid-body-count early return, as the existing comment says it should. If that layer name is missing from the project's layer setup, `IndexOf` gives -1, so the layer table needs to be checked.

In the dynamic switch, the inner/outer shape-transform copy becomes `body.Motion_private = MotionType.Dynamic` followed by `SyncFromGameObject()`, so the body starts from where the object already is. `LinearDampingCoeff` becomes `LinearDamping` and keeps the value 0.1. I'm not carrying over `Mass = 1`, so the mass now comes from the body's own setup. `ApplyForce` becomes `ApplyLinearImpulse`, which matches the intent of the surrounding code that already calls the value an impulse. The push still defaults to nothing because the multiplier starts at 0. `Length()` becomes the `Length` property. Because the mass is no longer forced and the push is now an impulse, the tuned multiplier values probably need revisiting.

Tests should cover four things. Activating and deactivating should leave the body Static and Keyframed respectively. Detaching should set the filter layer to the BotProjectiles index even when the impulse step is skipped. A detached body should be Dynamic with damping 0.1 and receive exactly the impulse times the multiplier, so nothing moves when the multiplier is 0. A speed of 120 should be clamped to 75 with all bodies switched to Keyframed. A speed of 80 should be clamped but keep simulating.